Deleting a window header item never bumps the drawing settings version of the material it belonged to. Cached drawings for that material stay stale after the delete. The material's drawing settings version should be bumped whenever a header is actually deleted. An unknown ID should bump nothing.

Right now WPItemWindowHeader_Delete deletes the row first. Only afterwards does it call WPItemWindowHeader_Get to find the row's ItemNCodeID. The delete has just succeeded, so the Get returns an empty table, and the `dt.Rows.Count > 0` branch that bumps the version for the material never runs. The existing comment even says so. The lookup is in the wrong order. I'll fetch the row inside the using block first, then call the delete, and keep the row-count check. The material ID is then read from the row captured before the delete, and the bump happens after the row is gone. An ID that matches nothing still gives an empty table, and the delete is still called, but no version is bumped. I'll rewrite the comment to match.

A test should delete an existing header and check that its material's drawing settings version goes up. It should also delete a nonexistent ID and check that no version changes.